The save entry has no screen behind it. The system menu, the title side and the clear data save offered after the ending all need one, and none exists. The player needs a save screen that looks and behaves like the load screen. It should let them browse the five slots, empty or used, and ask for confirmation before writing, with a warning when a slot would be overwritten. It should then report whether the save worked and return the player to where they came from. Without it, progress and clear data cannot be kept.

The load screen already has everything a save screen needs to show. save_item_make fills sav_tmp_dat with the slot summaries, and menu_load_draw draws the slot pages. The load screen also handles paging, flicks and touch selection through menu_flick_chk, page_window_touch_ctrl and menu_proc. The save screen has three ways in. From the system menu it should push itself with add_menu. From the title side, when title_jump is set, it runs as game phase 25 instead of a menu. The clear data save, marked by clr_save_flg, also uses the title-side path and shows its own soft key set (sftKeyChg 9).

I am building it as a twin of the load screen rather than a separate design. sys_menu_pha 25 browses the slots and 26 asks for confirmation. The drawing simply calls menu_load_draw and lays the dimmed confirmation window over it in phase 26, because the pages are identical. Setting selSys to 0 before save_item_make marks this as the save entry, so save_item_draw shows every slot as usable. Unlike loading, an empty slot is a valid target. On entry I back up selNum, selVec, selMax, selXlen and selLoopMode, since the confirmation reuses sel_ctrl.

The slot numbering has to match the load screen. Menu entries 3 and 4 are save numbers 4 and 5, so game_save gets menu_sel when it is below 3 and menu_sel + 1 otherwise. I still need to check this against the load side's mapping. The starting cursor comes from sys_save[4] and is clamped to 0..selEqu-1 (selEqu is 5), in case the stored value is bad. The confirmation text names the slot as menu_sel + 1. It adds "注意：データは上書きされます！" only when sav_tmp_dat[menu_sel][0] is non-zero. Key 256 cancels back to browsing. Key 1024, or a tap on an answer, confirms. selAsk 1 means "no". After a save I rebuild the slot list and open a dialog that reads "セーブしました。" or "セーブできませんでした。" depending on whether ret is greater than 0.

Leaving works differently on each path. The menu path sets menu_ret_req_flg and menu_ret_snd_cancel_flg. The title path sets title_menu_end_flg, and once menu_act_time is 0 it restores the backed-up selection state and the bgm. It then returns gamPha to bk_gamPha, or to 5 for the clear data save, because that one comes from the ending and should go to the title. Key 256 on the browse page also leaves the title path. There is one edge case: the same press that closes the confirmation must not leave the screen as well. The num3 guard stops that.

There is also the review prompt. When a save from the menu succeeds while review_flg is set, I call review_jump_set and keep review_flg set, because the return path through menu_save_ret and menu_ctrl still reads it. The callers also need wiring: the system menu entry, title_jump and clr_save_flg must all reach menu_save_init, and menu_save_ret has to exist.

A test through the host harness should pin down the following. Confirming on the fourth and fifth entries writes save numbers 4 and 5. The overwrite line appears only for used slots. Choosing "no" or pressing cancel writes nothing. On the title path, the screen returns to bk_gamPha, or to phase 5 for the clear save, with the selection state restored. Finally, the cancel that closes the confirmation leaves the player on the browse page.